When a delayed task is forced to run from the UI thread, as the app does with its pending save on pause and the sidebars with their positions, the action is handed off and may not have run when the call returns. Flushing should finish the work before returning.

In RunAction, a task with the RunOnUIThread property set goes to XObject.RunOnUIThread(_action, runOnUIThread). When it is flushed from the UI thread without the argument, that is a post, not an inline run. A task without the property, flushed from the UI thread, hits the else-if that calls XObject.PostToBackgroundThread. Either way the flush returns before the action has run, so a pause-time save can be lost. I drop the background-post branch. That lets a UI-thread call on a non-UI task carry on past the branch, which should run the action inline. For UI-thread tasks I pass runOnUIThread || XObject.OnUIThread, so the action runs or is waited for whenever we are already on the UI thread. The timer's calls from another thread, made without the argument, still post. The pool-thread path that passes true keeps its behaviour, so only its comment needs rewording.

The test runs inside the app and starts two tasks with long delays so that neither fires on its own: a plain save and a layout task with runOnUIThread. It calls RunNowIfPending on the save and RunNow on the layout. It then asserts that both actions have already run, on the UI thread's managed thread id, before those calls return.